All three export generators (SD card, JSON and C++ code) work out on their own which drivers and which of their effectors go into an export, each with the same filtering logic copied in. This is fragile, because the copies can drift apart. The selection rule should live in one place on the export config, and every generator should use it.

Right now the SD card generator calls StudioExport.GetDriversAndEffectorsForAnimations on the selected clips. It keeps the controllers whose effector list has any entry in exportConfig.selectedEffectors. Then, inside the loop, it filters each controller's list against selectedEffectors a second time. The JSON and C++ generators repeat this same two-step filtering. I want one method on StudioExportConfig that does it once. The method returns, per driver, only the selected effectors and leaves out drivers that have none. Each generator can then take the keys as the controller list and index straight into the dictionary.

The risk is ordering. The names from GetUniqueControllerNames and the output folder per controller depend on controller order. The helper should add keys in the order the source dictionary gives them, and keep each effector list in its original order, which FindAll does. Keys removed from a Dictionary can leave gaps that insertion order may not fill the way you expect, so building a fresh dictionary is safer than removing keys from the old one. A test should check that a driver with no selected effectors is dropped. It should also check that only selected effectors remain, in their original order, and that the output is the same as before for all three generators.